The code that handles device responses and per-row special variables relies on bare numbers. Raw Modbus function-code bytes (0x03, 0x04, 0x45 for reads; 0x06, 0x10, 0x65 for writes) and positional indices into `specstrings` (0, 2, 3) say nothing about what they stand for. This makes the response handling and the command, reset-source and address checks hard to read and easy to break if a code or the string table changes. I want these checks to use the project's existing named function codes and special-string names, with exactly the same behaviour as today.

Right now the response branch after `sp.ResultFin(address)` classifies `retr_bytes[1]` against literal bytes. 0x03, 0x04 or 0x45 leads to `Poll_Read` and "Идет обмен...". 0x06, 0x10 or 0x65 leads to "Запись успешна...". Inside that write branch, a narrower check on 0x06 or 0x10 alone recomputes baud rate and address from `need_data_index`. Elsewhere, `var_specs` is compared with `specstrings[0]` to find the command row, `specstrings[3]` for the reset-source row (the bit 15 / "FR" case), and `specstrings[2]` to turn on validation in the binding. Nothing ties those literals to meaning. The same code already assigns `Sel_Func.hr_register_r` and `Sel_Func.ir_register_r` to `sel_func` a few lines away, so the numbers and the enum that should describe them sit side by side.

My plan is to cast the `Sel_Func` members to byte for the function-code checks and to index `specstrings` with `(int)SpecialString.command`, `.resetsrc` and `.address`. I am not adding new constants, because these names appear to be already in use and duplicating them would create a second source of truth. One premise I still need to check: each member has to map to the literal it replaces. That means `hr_register_r` 0x03, `ir_register_r` 0x04, `fr_register_r` 0x45, `hr_register_wr_o` 0x06, `hr_register_wr_c` 0x10 and `fr_register_wr` 0x65. For the string table, `command` must be 0, `address` 2 and `resetsrc` 3. If any of these differs, the change silently alters which frames are treated as reads or writes, so I will confirm them against the enum definitions first.

Some details need care. The inner write check must keep excluding the FR write code, so only the two holding-register write codes trigger the baud/address recompute. The cast to byte has to stay on the enum side so the comparison remains byte-to-byte. I will also swap the reversed `0x45 == retr_bytes[1]` ordering for the usual form, which does not change the result. Other raw uses of these codes or indices elsewhere in the file probably exist and deserve a look for consistency.

A test should feed frames with each of the six function codes and confirm the same branch runs as before. It should also confirm that a 0x65 reply does not recompute baud/address. Finally, rows marked with the command, reset-source and address special strings should still hit their respective paths.